The MySQL insert builder produces broken SQL. The column list is never closed before VALUES, so the statement comes out as "INSERT INTO t(name,age VALUES(?name,?age)" and MySQL rejects it. Inserts through the builder should produce valid SQL and actually run.

On the first Append, the builder writes the table name, an opening parenthesis and the first column into sql, and starts values with " VALUES(?" plus the column name. Later appends add more columns to both. Nothing ever closes the column list. When the two buffers are joined, VALUES directly follows the last column name, and the statement fails to parse. The comment above this branch records the same malformed prefix. The same setup appears twice in the file, so there are probably two builders or two entry points, and both need the fix.

The simplest fix is to start values with ") VALUES(?". That way the closing parenthesis comes with the first value, however many columns follow. I'll also correct the comment to match. I still need to check that the code that joins sql and values, and closes the final parenthesis, doesn't add its own ")" before VALUES, or there would be two. The placeholder naming (? plus the column name, matched by ParameterFactory) stays the same. A test against the MySQL database should insert one row with one column and one with several, then read them back.